When a document's lines sum to zero before discount, recalculating the header discount from the system-currency or foreign-currency discount amount fails: it divides by zero. That case must not crash, and the existing discount percentage should be kept.

In the branches that work from a discount amount, the code first sets SF_BefDiscTotal to the rounded sum of Details (TotalSumSy in one branch, TotalFrgn in the other). It then derives DiscPrcnt as DiscSumSy or DiscSumFC divided by that total, times 100. These are decimals, so a document with no lines or with all-zero lines makes SF_BefDiscTotal zero, and the division throws DivideByZeroException. The whole recalculation aborts, even though the later DiscSum and currency conversions don't depend on the percentage.

When the base is zero, the percentage can't be derived, so the sensible choice is to leave DiscPrcnt as it is. Forcing it to zero would throw away a rate the user may have entered, and that rate applies again once lines get amounts. I'll put a conditional guard in both places rather than a shared helper, since there are only two spots. Tests should check that a zero-total document with a nonzero DiscSumSy or DiscSumFC keeps its prior DiscPrcnt and still fills DiscSum. They should also check that nonzero totals give the same percentage as before.